Several module test classes each keep their own copies of the private-field reader, the menu-path lookup and the "show the main window and open a module from its menu" steps. The copies already differ: one field reader accepts a declaring type, the others do not. I want one shared set of helpers so the copies stop drifting apart.

Right now this test class has its own `Field<T>`, which takes an optional `Type` so it can read a non-public field declared on a base class. Its `Open()` shows `main`, goes through `Menu("View", "Information Manager")` inside `Answering` while asserting that no dialog had to be answered, and returns the single `InfoManagerForm` among `main.MdiChildren`. The other module test classes do the same thing with their own `Field` (without the type argument) and their own `Item`. The obvious home for these helpers would be `SpreadsheetTests`, since `Answering` is already imported from it. But these helpers are about the suite's menus and modules, not spreadsheets. So I'm putting them in a small internal static class, `Suite`, that each test imports with `using static`. `Field` keeps the optional type parameter so calls in this class still work. `Open<T>` takes the `MainForm` and the menu path, is constrained to `Form`, and each `Open()` becomes a single call to it.

This class keeps its local `Item` because other helpers here probably still rely on it. A class member shadows the static import, and the two bodies are identical, so nothing changes. The `Menu` helper still needs a look to confirm it works the same without the old `Open` body. The existing tests should pin down the behaviour: opening a module still answers no dialog and finds exactly one child window of the requested type.